The static helper classes (Global_Fun and Global_Fun_Web) are cluttered with casts that do nothing: values cast to the type they already have, integers cast to float where the conversion is already implicit, and stray parentheses around single identifiers. Reading the captcha drawing code and the hex string encoding and decoding routines is harder than it should be, and the noise hides the arithmetic that matters. I want these expressions tidied so they are easier to read and review, with every output staying exactly as it is today, byte for byte.

Right now the captcha loop in Global_Fun passes `(float)(1 + point)` and `(float)(rand.Next(size.X / 4) - 4)` to `g.DrawString`. The encoding loops write `ch = (byte)q` even though `q` is a byte from a `foreach (byte q in encHelper)`. They and the decoders index with `password[(int)pwdPos]` and wrap single names in parentheses, as in `(pwdPos)` and `(pswd)[pwdPos]`. None of this changes the result. The float overload of DrawString accepts int arguments through implicit conversion. Indexing a string takes an int, and `pwdPos` is probably an int already, or at least converts to one implicitly. Parentheses around a lone identifier have no effect.

I'm limiting this to removing the casts and parentheses that have no effect. I'm keeping every cast that truncates, such as the outer `(byte)(...)` in the encoders and the inner `(byte)(...)` in the decoders. The wraparound on those sums is exactly what makes the encoded hex strings decode correctly, so I won't touch or merge them. In DrawString I need to check that dropping the float cast doesn't make overload resolution pick an int-based or Point-based overload. With two numeric arguments after the brush, the float x and y overload still applies. The same kind of tidy applies in Global_Fun_Web. There, `(int)random.Next(23)` is already an int. `(char)(byte)random.Next(256)` loses nothing by dropping the byte step, because `Next(256)` stays within 0 to 255. `byte mult = 253` is a constant that fits in a byte without a cast.

A test should pin the behavior down. It should encode fixed inputs with fixed passwords and compare the hex output against values captured from the current build. It should also round-trip those strings through the decoders. Separately, it should check that the random-text and random-password helpers still produce characters in the same ranges.